The fields of the movie particle visual spec have names that do not match what their values mean. For example, the default rain fallback stores an emission count as a "frame count" and a velocity range as "start angles". This misleads anyone who reads or tunes the particle effects. The fields should carry names that say what each value controls, and the values themselves should stay the same.

`DefaultFallbackParticle` builds a `MovieParticleVisualSpec` for rain (`ParType` 10001). Its values read as an emitter description: 56 particles, a 1.15 s life, a 640 by 36 area, a direction of (-0.24, 1.00), 8 of spread, speeds from 260 to 380, and a (0, 320) pull. Yet the parameters are named as if they described a sprite strip or an animation: `FrameCount`, `FrameSec`, `TextureSize`, `AmplitudePx`, `StartAngleMin`/`Max`, `OriginOffsetY`, `SpawnRatePerSec`. `HdRequired` in fact holds a local-coordinates flag. So several slots end up with the wrong meaning, and someone tuning rain would change the wrong thing.

I am renaming each record parameter positionally to its real role: `Amount`, `LifetimeSec`, `ExtentX`/`ExtentY`, `DirX`/`DirY`, `SpreadDeg`, `VelMin`/`VelMax`, `GravityX`/`GravityY`, `ScaleMin`/`ScaleMax`, `LocalCoords`. I also rename `NameCn` to `ZhName` and `FileStem` to `Code`. No value changes and no order changes, so the data stays exactly the same. The record declaration and every caller that reads these properties or constructs the record by name have to change too. That probably includes the particle table loader and the emitter code, and I still need to check that the consumers really use each value the way the new name says. A test should check that the fallback spec gives the same numbers under the new names, and that a loaded table row lands in the same slots as before.